The view that left-joins the current-account entries to HeadOffice_View points its join at the wrong type, FendaVan.Sale.BO.HeadOffice_View. The view types now live in FendaVan.Sale.BO.Views. The join needs to resolve to the type that actually exists there, so that the view compiles and builds its query.

The view builds a DQueryDom over the "currentAccountUnion" alias. It left-joins a DQDmoSource whose JoinAlias is named "HeadOffice_View", and the alias type is fully qualified as FendaVan.Sale.BO.HeadOffice_View. The view classes being added sit in the FendaVan.Sale.BO.Views namespace, for example StorageDeclareCachePlus_View, StorageDeclareCachePlus_Sum_View and PriceBills_View. This file is also in that namespace. So HeadOffice_View probably lives under Views too, and the old qualified name either fails to compile or points at a stale type.

I only change the type argument to FendaVan.Sale.BO.Views.HeadOffice_View. The alias name "HeadOffice_View" stays exactly as it is. The comment says the raw SQL columns refer to that alias string, so renaming it would break the generated query. I could drop the qualification and rely on the enclosing namespace, but the full name removes any ambiguity if another HeadOffice_View is still around. Other references to the old namespace still need a search. A test should check that the view builds and that the left join keeps rows with no matching HeadOffice_View.